Several engine data structures misbehave in ways that currently have no tests. When an entry is removed from the active animation list or a factory object array, a stale copy of the last element is left past the new end. Inserting or removing a display child leaves its siblings' indices stale. Assigning new params to a callback after construction has no effect. Graph path search breaks when the goal cannot be reached or the start equals the goal. These quietly corrupt state, so I want them fixed and pinned by tests.

The removal routines in FactoryObjectArray.RemoveObject and AnimationManager.Destroy look for the object, shift the following entries down one slot, and then clear a slot and decrement the count. The cleared slot is indexed with i. After the shift loop, i is probably one past the last slot that was moved, so the old last element stays duplicated at the old end while the slot after it is the one that gets nulled. Clearing i - 1 instead drops the trailing duplicate. The test for AnimationManager needs a running host, so it uses Launch.Elsewhere and a GameHost with a temp prefs file. It records where the active list first holds null, creates two empty animations, destroys the first, and expects the second to sit at that position followed by null. For FactoryObjectArray, pushing a, b, c and then removing a and c must leave b, null, null.

DisplayObjectContainer keeps children as a linked list, and every child stores its own childIndex. addChildAt sets the new child's index but leaves the siblings after it unchanged. removeChild unlinks the child and sets its index to -1 without touching the later ones. I could recompute every index from the head of the list, but walking forward from the affected node and incrementing or decrementing is simpler and costs no more. The test inserts at 0, removes that child again, checks that indices stay contiguous, and confirms getChildAt(getChildIndex(a)) returns a.

Callback's params setter assigns _params but leaves the cached object array _paramsObj alone. The invocation probably reads that cache, so it keeps calling with the constructor's arguments. The setter should rebuild the cache through ToBuiltin, or clear it when the value is null. The test calls once with the constructor params, assigns new ones, calls again, and expects both strings in order.

In Graph, the reconstruction pushes pointedNode and then follows parents without checking goalReached. It also reads parents[indexCountTodo] without a bounds check. I want an unreachable goal to return the empty path and the walk to stop at the end of parents. The new assertions are that ContagionResearch(c, a, false) has length 0 on the directed graph, and that ContagionResearch(a, a, false) returns just a. StatsGroup's encoder has a related bug: with no stats it takes Substring of an empty string, so the trim must be guarded. This file does not cover that case.

Beyond the cases above, I should look at any other callers that depend on the old trailing-copy layout or on stale child indices. They probably rely only on the count, but that still needs a check.